In MovingEnemy, some names break the class's own naming conventions. The boolean field m_fDone carries a float-style prefix. In Movement, the ray and hit locals are called Rpoint and isHit, which read like a type or a flag. I want the names to match their types so the movement logic is easier to read, with no change in behaviour.

The class uses type prefixes on its fields: m_b for bools such as m_bToggleSide and m_bIsGrounded, and m_f for floats such as m_fRunSpeed. m_fDone is declared as a bool, so its prefix wrongly suggests a float, and I'll rename it to m_bDone. Every use of it in the class has to follow. Those uses aren't in the Movement lines I'm editing, so I need to search the class and probably check subclasses, if it's reachable there, before relying on the compiler. Since it is private, nothing outside the class should break.

In Movement, Rpoint is a Ray and isHit is a RaycastHit. isHit reads like a boolean, which is confusing next to the null-collider check. I'll use ray and hit instead. The raycast, the condition on collider being null or the switch interval having elapsed, and the timer comment all stay exactly as they are. A regression check only needs the enemy to still turn at ledges and on the interval.